The global GAIN, FLT and PAN switches, like most other control IDs in the view models, are set up with bare numbers such as 198. Nothing ties these numbers to the control ID list the console API uses. So a mismatch or a renumbering breaks quietly. Every control should take its ID from the API's shared definition.

Right now the global switch view model builds its three CButtonViewModel instances with the literals 198, 199 and 200. The comment explains that these follow the mute-group IDs 193 to 197. That only works as long as somebody keeps both files in step by hand. The nsVirtualApiExpression namespace already has EExpressionControlID, with named members for each switch. The cleanest fix is to import that namespace and cast E_EXPRESSION_CONTROL_ID_SWITCH_GLOBAL_GAINS, _FILTERS and _PANS to int. CButtonViewModel takes an int, so the constructor stays as it is. I'd rather not add local constants, because they would only duplicate the numbers a second time.

This is one piece of a wider sweep across the ViewModels. The alt switch, clear group, mute group, LEX, fader strips with their base-plus-index offsets, and the LR/MONO faders all get the same treatment. The comment that quotes 198 to 200 is still useful, but I should check that it agrees with the enum values. A test should check that each global switch reports the same ID it did before, which means the enum members really are 198, 199 and 200. That way the refactor changes no behaviour.